The event and store tests reach the action tree by starting new runs over and over until one happens to offer the "Gain 100 gold." start option. The number of restarts depends on chance, so the tests are slower and less predictable than they should be. The run-loop tests already reach the tree a deterministic way, by offering only the gold option, but that helper is private to them. The battle and run-loop tests also each keep their own copy of the "no error was logged" check. Every suite should share one deterministic way to reach the tree and one error check.

In the event and store tests, the private ToTree helper calls Game.NewRun in a do/while loop. Each pass looks in page.listEventItem for an active item whose textDist reads "Gain 100 gold.", and the loop repeats until one turns up. Then it clicks that item, waits 1 second, clicks listEventItem[0] to end the options, and waits 4 seconds. Its comment says the start takes 100 gold, so the run holds no monster, room or relic yet, and the tests in this file rely on that.

The cause is that whether the gold option appears at all comes from the run's own roll. Each attempt costs a whole new run, so the setup time is unbounded and the loop could in principle go on for a long time. It also means these tests reach the tree by a different route than the run-loop tests. Those build the same state deterministically by calling page.InitStartOptionEvnet with only BData.GetStartOption(EventKey.eStartOptionGold). Two helpers with the same name and different behaviour invite drift.

I could swap the loop for the InitStartOptionEvnet call inside this file, but that would leave two copies of the same setup. The better home is the shared Game class, which already owns NewRun. The run-loop helper also takes params TaskKey[] to fix row 0 of GC.current.eTaskTree before the page reloads. With no arguments it leaves the generated row alone, so the event and store tests can call it with none. For the same reason I want the "no error in the log" check on Game as an instance method. The battle and run-loop tests each define a static NoError(game); those should become game.NoError(), and the local copies go away.

On the Game side, the helper uses pageDefence.obj directly instead of a per-file page property. It also needs whatever namespace declares GC, TaskKey, StartOptionData and BData, probably CC, so that using has to be added. In this file, every caller of ToTree becomes Game.ToTree(): the event choices test, the event-to-battle test, the command test, the dealer and store-price tests, the quit-and-continue purchase test, the sale and special-modification tests, the dark dealer tests, sacrifice, and torture. The old helper and its comment are then deleted.

One edge case is the first click. The old helper clicked the matching gold item. The shared one clicks listEventItem[0], which only works because the page is given a one-element option list. After each of its two clicks it waits the same 1 and 4 seconds as the old code. Tests here that set GC.nGold themselves are unaffected. APurchaseSurvivesQuittingAndContinuing and the monster-sale test do not set gold, so they depend on the gold that the start option grants. That should match what the old matched text promised, but it is worth confirming against the option's data. The comment's claim that the run holds no monster, room or relic still has to hold once the option is forced rather than rolled.

No new test is needed. The existing suites are the check: every event and store test should still pass, now without the retry loop, and the run-loop and battle tests should pass unchanged through the shared helpers. Row-0 placement is already covered by TheTreeShowsTheTaskTreeAndOnlyTheNextRowCanBePicked. The suites should also stop taking a variable number of restarts to reach the tree.